The formation screen gives the newbie guide no way to find a formation position in the scene, or the role model standing on it, so a guide step cannot highlight one. Taps on positions also need one clear set of rules. A picked bench role should go onto the tapped position, replacing whoever is there unless that is the leader. Two picked positions should swap roles, and tapping the picked one again should unpick it. Locked positions should refuse roles and can tell the player the unlock level. Without this, the guide cannot walk new players through arranging their team.

The controller already tracks a picked position in mCurSelPos and a picked off-formation role in mSelOffRoleID. It holds the position transforms in mPosTran and has notifiers for selection, position and bench changes. OnDelSelectRole takes the picked role off the formation. Nothing there answers "which object is position N" for the guide. Nothing turns a tap on a position into a formation change either. The guide, like the hall scene now exposing NPCs, lottery boxes and arena stands, needs both a target to point at and a path that behaves the same whether a player or a guide step triggers the tap.

For lookup I return the position's own GameObject from mPosTran, since its collider takes the taps. I return null when the index is out of range or the slot is empty. The model is the first child of that place, or null when there is none. That keeps guide steps from having to know the scene hierarchy.

For the tap I put every rule in one method with an explicit showTips flag, so the guide can drive it silently. It first gets the current deploy and asks DeployStateManager whether the position is unlocked, and it returns if either check fails. If a bench role is picked, it refuses to displace the leader, sets the role, clears the pick, and notifies the position, the bench and completion. If a position is picked, it clears the pick first, so tapping the same position simply unpicks. Otherwise it swaps the two role IDs. If the tapped position was empty, the out value from GetRoleID becomes the picked slot's new ID; I probably need to confirm that GetRoleID leaves it at 0 in that case. With nothing picked, only an occupied position becomes picked. That calls mOnShowPosFunc when it is set and raises the selection change. Tapping an empty position with nothing picked does nothing.

Tests should pin down these behaviours:
- a locked position changes nothing;
- placing a bench role on the leader's position is refused;
- placing a bench role elsewhere fires the bench and completion notices;
- tapping the picked position twice leaves nothing picked and no change;
- a swap moves both IDs, including into an empty slot;
- the lookups return null for bad indices and for positions with no model.